The idle screen's check for an already-running copy depends on two mechanisms: a by-name process lookup, and a lock file in the temp folder that only exists because under Mono the lookup misses copies listed under the runtime's name. I want a single by-name check that finds another copy on both .NET and Mono, with no lock file left in the temp folder.

Right now Main counts processes named pDocAnnotatorDuoIdleScreen with Process.GetProcessesByName. Then it opens a lock file under Path.GetTempPath() with FileShare.ReadWrite and locks its first byte, treating an IOException as another copy running. The FileStream sits in a static field so the lock lasts for the process lifetime, and the file is never deleted. This works around the by-name lookup, not its cause. Under Mono the other copy shows up under the runtime's name, and any other place that looks for a process by name still has that gap.

I'd rather fix the lookup itself. I'll send the check through a ProcessFinder.GetProcessesByName helper that should also match processes hosted by Mono, probably by looking at what they are running and not only the process name. That lets me drop the lock field and the file. The condition stays "more than one match", since this process counts itself. The existing Application.Exit path and its comment stay as they are.

Edge cases I need to cover:
- processes that exit while the list is being read
- Mono processes running some other program, which must not match

A test should start two copies and check that the second exits while the first keeps running, on both runtimes, and that a single copy starts normally.